The hội chẩn test blanks every unset text field of the entity before calling Insert. That hides whether Insert and Update work on a record with only the usual fields filled in. The test should save exactly the entity a caller would build.

Right now the test builds a DataAccess.Entities.HoiChan with Id, Mabn, Makb, Maba, Ngay, Mact, Ketluan and Hinhthuc. It then loops over the type's properties with reflection and sets every string still null to "". Only after that does it assert hc.Insert() and, after changing Ketluan, hc.Update(). So the business class never receives a null string. If Insert breaks on nulls, for example by binding them into parameters or columns that reject them, the test cannot notice. It probably went in to get past exactly that kind of failure.

I'll drop the loop and keep the object initializer as it is. I won't list extra fields as "" in the initializer either, since that is the same padding in another form. The entity then reaches Insert in the state a form would leave it in. Before relying on this, I still need to confirm that BusinessLogic.HoiChan's Insert and Update handle unset string fields themselves. The test should pin down that Insert returns true with those fields null, and that Update returns true after only Ketluan changes.